The schedule algorithm bridge misbehaves when things go wrong. If an algorithm throws, the caller's COM wrappers for the schedule data and option list are never released. One entry point can keep going after the first matching algorithm type instead of stopping like the other does. Its errors are shown only as a bare stack trace, with no message, and are then swallowed, so the COM caller thinks the run succeeded. Algorithm names in the list are wrong for files whose path has escaped characters or whose extension is ".DLL" in uppercase. All of these should behave correctly.

The first entry point finds the algorithm assembly and loops over types whose direct base is BaseScheduleAlgorithm. It creates the first one, hands it ScheduleData and ScheduleOptionList, runs ExecuteAlgorithm and breaks. After the loop it releases both COM wrappers and calls GC.Collect. If ExecuteAlgorithm throws, none of that cleanup runs, so the caller's references stay held until finalization. The fix is to wrap the loop in try/finally and move the release and collection into the finally block. The release still happens after the algorithm is done with the objects, now also when it fails. I keep the IsComObject checks so plain managed objects passed in are left alone. The exception still reaches the caller, and the existing note about returning 1 stays true for the no-exception case.

The second entry point works on pScheduleOptionList and related objects, and its catch block is the weak spot. It only passes ex.StackTrace to Utils.ShowMessage. The user never sees what actually failed, and the exception is swallowed, so the COM caller gets no sign of failure. I show the message, a newline, then the stack trace, and rethrow with a bare throw so the original stack is kept. Rethrowing changes behaviour for callers that relied on silent failure, so I'll need to check how they handle the COM error that now reaches them.

In that same method the loop releases the COM objects and collects, but it does not stop afterwards. That probably means a second matching type would run against wrappers that were already released. Adding a break right after the cleanup makes it run at most one algorithm, the same as the first method. The break has to come after the release so the cleanup still happens on the success path.

The name listing takes the last segment of a file URI and removes ".dll" with a case-sensitive Replace. That has two faults. The segment is still URI-escaped, so a space shows up as "%20". And "Foo.DLL" keeps its extension, while a name with ".dll" in the middle gets cut wrongly. I unescape the segment with Uri.UnescapeDataString and then use Path.GetFileNameWithoutExtension, which removes only the last extension whatever its case. The names then match what GetFullPath probably expects when it rebuilds the path from AlgorithmName, but that pairing still needs a check.

Tests should cover several cases. An algorithm that throws must still have its wrappers released and the exception must still reach the caller. The second entry point must rethrow, and its message must include ex.Message. Two matching types in one assembly must lead to only one execution. The listing must give "My Algo" for "My%20Algo.dll" and "Foo" for "Foo.DLL".